Retrying problem files from a folder view does not refresh that folder. A user can retry them but then has no fresh listing to show whether the retries worked. The folder view should offer retry for the selected problem files and for all of them. Afterwards the folder should be listed again from the appliance and the results worked into the view, just as a normal listing is.

This folder node already has a Detach that ends a listing. It unregisters from the event client, disposes it, clears the viewer filter and stops the update thread. Nothing in this class starts that machinery again, so a caller such as the new retry commands, or a version node that forwards to its parent, has no way to relist the folder. I will override Update so that it starts the listing. Under lock(this) it creates and registers the event client for the Viewer's "ViewChange" event only if there is none yet. It sets the filter to Relpath every time. It starts the background update thread only if none is running. That way repeated calls, or a call after Detach, neither register twice nor leave a second thread running.

I make the RequestFileList call outside the lock, because it is a remote call. Any failure goes to Engine.UnexpectedException instead of into the command handler. The viewer probably needs to pass the trimmed filter to OnViewChange instead of the raw relpath, and forPath should accept a trailing "/". Tests should pin down that forPath returns the folder for "/top/folder/", and that calling Update twice registers only once.